The Wii U devkit command line cannot yet install a "Menu Changer" update end to end. Running Devkit Update with the "dev" channel, "Menu Changer" and a title such as wmc_USA_ALL should upload the package, set the region, pair the gamepad and install it. It should then report completion and exit with code 0, so the kit boots the chosen menu without manual steps.

The command-line tests already drive the tool through Run with a platform, kit address, timeout and arguments. Error paths such as a missing device are covered there, but nothing checks a full Wii U update with a menu changer. The flow probably depends on ImageUploader. Started without -tmp, it unpacks the WUMAD into whatever TMP points at, so the test sets TMP to Kit.Root to keep that unpack somewhere predictable. Pairing needs PairDRC.rpx to sit beside the plug-in, which other files still need to provide.

The output text alone proves little, so the test also reads the kit's menu.cgi page over HTTP, with the proxy disabled. It checks that the page reports "Menu changer: WMC_USA<br>Region: 1". That pins both the uppercased, region-trimmed changer name and the region value. The test also asserts that Localization.Cmd2_Devkit_Update_Complete appears in the output and that the exit code is 0.